The `rotate` helper in `level4` is hard to follow because its parameter and locals have opaque names (`x`, `xx`, `cc`, `ii`). The doc comment explains the quarter-turn mapping, but the body does not read that way. I want the names to say what each list holds, so the next person can check the rotation against the comment. The behaviour must not change.

Right now `rotate` takes `x`, a list of occupied cell indices on a rank-by-rank board. It fills `xx` with a 0/1 occupancy flag per cell and zero-fills `cc`. It then copies each flag to index (i % rank) * rank + (rank - i / rank - 1), and finally collects into `ii` every index of `cc` that is nonzero. Those three steps match "cells in, grid, turned grid, cells out", so I'm renaming along those lines: `cells`, `grid`, `turnedGrid`, `turnedCells`. I'm only renaming, not rewriting the algorithm as a direct per-cell mapping plus a sort. A rename keeps the output identical, including the edge cases the comment mentions: duplicate inputs collapse, and values at or beyond rank * rank are dropped. I'm keeping the Chinese inline comments as they are.

`rank` keeps its name and the method signature keeps its types. Callers pass arguments by position, so nothing else needs to change. A test should pin down the example from the doc comment: on rank 5, cell 7 maps to 13. It should also check that the output is ascending and that out-of-range inputs are dropped.